The view models check service return codes against bare integers like 1, 0, -2, -3 and -90, which makes the intent hard to read and easy to get wrong. The checks should use named return codes from the core responses library, with behaviour left unchanged.

In ResultsGridViewModel, the load path first lets `_errorHandler.HandleTechnicalErrorAsync` deal with technical failures. It then treats anything other than `RetCode == 1`, or a null `Data`, as the end of results: it sets `HasMoreResults` to false and branches on `_currentSkip == 0`. The literal 1 means "operation OK", but nothing at the call site says so. The same magic numbers appear across the splash, account, password and mobile-number view models. I'll compare against `ReturnCode.OPERATION_OK` from `ObleVex.Core.Models.Responses` and add that using directive.

The value has to equal 1 and be comparable with `RetCode` as is. The pattern-matching form in the splash page and the `case` labels elsewhere need it to be a constant, so this should probably be checked in the core library. Codes with no name yet, such as 2, -1 and -7, stay as literals for now. A test should pin down that a return code of 1 with non-null data still loads results, and that any other code still clears `HasMoreResults`.